Sorting a two-dimensional string table by one column in this module always compares cells as they are. When a caller wants the sorted column to also end up in normalised form, it has no partition step that does both. A partition is wanted that gives the same ordering as the existing one, with every cell it compares left normalised, as the chounnatRule module also provides.

placeMultiDimensionArray is the partition step of the quicksort over strArray. It takes row i as the pivot and starts from l = i + 1 and k = j. It moves k down while the cell at k collates greater than the pivot (result 1). It moves l up while the result is equal or less (0 or 2) and l < rowSize. Crossed-over rows are swapped with exchangeRow, and at the end the pivot row is swapped into position k. The collation engine has a comparison that normalises its arguments, collateStringWithNormalizedOutput, but nothing in this module uses it. So a sort through this path never normalises the column. I am adding a sibling partition that keeps the same control flow and only swaps the comparison calls, matching the one in the chounnatRule module.

A flag on the existing routine would also work. A separate function leaves current callers untouched and keeps both modules parallel. The pivot cell is probably normalised in place on its first comparison. Later comparisons then see the normalised value, so normalisation needs to be idempotent for the ordering to stay stable. A result of 4 (non_number_present in EnumCollation) stops the l scan, just as in the existing routine. The sort driver that should call this variant still needs a look. A test should sort a column holding un-normalised cells and check both the row order, with whole rows kept together, and that the compared cells come back normalised.